The equal-area circle graphics tool fails as soon as it is queried before the base-map form is open. Its Enabled check throws instead of reporting that it is unavailable. Its draw routine is also never connected to the active view's after-draw event, so the one-time refresh after adding circles never runs. The tool should report disabled when no base-map form exists, refresh after drawing, and be testable under a host.

At present, Enabled reads AppState.m_frmBaseMap.uciNavigationBaseLayer.Text directly. If the form has not been created yet, that is a null dereference, and ArcMap polls Enabled often. I'll add an early Return False when m_frmBaseMap Is Nothing. That is simpler than wrapping the body in a Try, and it keeps the existing layer-name logic unchanged. ETEACircleGraphics_Draw has the after-draw signature, and its comment says it refreshes once in "graphics" mode and then switches to "result". But nothing wires it up. I'll add Handles m_pActiveViewEvents.AfterDraw. That relies on m_pActiveViewEvents being a WithEvents field, which I still need to check. ETDrawVertices3 needs the same wiring for its editor and view handlers.

I'll also drop the Imports of the IMxDocument interface as a namespace, since it isn't one. A test should check three things: Enabled is False with a null form, and True once the base layer text is set. Dragging over two polygons adds two circles with equal-area radii. An empty drag adds nothing.